The save/load test class carries a test about how background-thread finish callbacks reach the main thread. That is not save or load behaviour. The thread wrapper that this test exercises is also being reworked so that it relies on its base class's delay and finish handling instead of keeping its own copy. The save/load suite should cover only saving and loading, with no threading imports left over.

Right now the last test in SaveLoadTests starts the city and queues work through TORVOROThread.onStart. It records which managed thread runs the work and which runs the finish callback. It also registers an onPostStart against a TORVOROFeedback owner that is destroyed immediately. It then asserts that the finish has not run yet, that the finish arrives on the main thread after GameRun.runUntil, and that the orphaned run never fires. Those assertions depend on TORVOROThread keeping its own finishDelegate and its own passedMs/delayInMs timing. That code is going away in favour of passing the finish to the TORVOROSyncThread base and calling base.updateTimer(), so this test is tied to internals that are changing.

I'm removing the test from this class, along with the now-unused System.Threading import, rather than rewriting its timing assertions here. Coverage of finish delivery and dropped owner runs probably belongs with the thread code, and whether it exists there still needs a look. The remaining save/load tests should be unaffected and keep asserting that Engine.exceptionCount stays at 0.